The LIMIT-rewriting logic that pages SQL commands is hard to follow, because its match variable and its flag carry the names `m` and `any`. Readers have to trace the code to learn that one holds the regex result and the other records whether the command already has a LIMIT clause. I want these renamed so their purpose is obvious at a glance. Behaviour must stay exactly as it is, since this path decides whether `injectLimit` gets appended.

The method first tries the two-number pattern `LIMIT (\d+), (\d+)[^\)]*$` on the command text. If that fails, it reuses the same variable for the single-number `LIMIT (\d+)[^\)]*$` match. Either success sets a boolean. Later that boolean, together with a check for the "@injectLimit" tag, decides whether `injectLimit` is appended with AppendLine. The variables are named `m` and `any`. `any` is especially misleading: it reads like LINQ's Any() and says nothing about LIMIT.

I'll rename the match to `limitMatch` and the flag to `hasLimit`. `hasLimit` reads naturally next to the existing `hasLimitInject` in the final condition. I'm keeping one match variable, reassigned in the else branch, rather than splitting it into two. Splitting would change the code's shape for no real gain, and the reuse already makes sense because only one pattern is ever consulted at a time.

This is a pure rename, so the regexes, the start and length arithmetic, and the append condition all stay untouched. The only risk is missing an occurrence. I need to cover every read of Groups[1] and Groups[2], both Success checks, and both assignments of the flag. The compiler will catch any leftover reference inside the method. Existing tests on the rewriting are probably enough. If they're thin, cases worth pinning down are: a two-number LIMIT offset by `start`, a single-number LIMIT turned into an offset form, a command with no LIMIT getting `injectLimit` appended, and a command with "@injectLimit" not getting a second one.